The font size property on text fields no longer compiles cleanly because the bare name `Math` now resolves to something else in the project. The getter and setter must keep rounding and flooring font sizes exactly as before, so text fields read and write the same sizes.

The font size getter reads the shape's size, falling back to -1 on failure. It multiplies that by `FontSizeScalar`, rounds, and returns `MinFontSize` if the result is below it. The setter rounds the incoming value, clamps it to `MinFontSize` and writes it to the shape. Both use an unqualified `Math.Round`. The same bare `Math.Cos`, `Math.Min`, `Math.Max` and `Math.PI` calls need the same treatment in the basic object class. My guess is that a namespace or type called `Math` is now reachable through the project's root namespace or imports, so the name no longer binds to `System.Math`.

I'll qualify the calls as `System.Math.Round` rather than add an import alias. That keeps each call unambiguous where it stands and matches how the other files are being fixed. The rounding overload stays the same, so midpoint behaviour and the floor are unchanged. Other bare `Math` uses in the project still need a look.

A test should set a few sizes, including one below `MinFontSize` and one with a fractional part, and check that they read back rounded and clamped as before.